Each file transfer leaves its socket connection and wait event open after it finishes, whether it succeeds, fails or times out. When a transfer is redirected, the earlier connection is also never closed. Transfers should release these resources once they are done, so repeated downloads stop accumulating open sockets and handles.

Right now the transfer method waits on this.reset with a timeout and then reads this.succeeded to decide whether to return null or build the result. Nothing closes this.connection or the wait handle afterward, on any path. Connect also simply overwrites this.connection with a new SocketConnection, so on a redirect the old connection is orphaned and stays open. I'll disconnect and close the event right after WaitOne returns, before the succeeded check. That way success, failure and timeout all release them without repeating the cleanup in each branch. Putting it after the wait also means that, unless the wait times out, the event isn't closed while a handler could still set it, which would be the risk if I disposed from inside the status handling.

In Connect I'll disconnect any existing connection before making the new one, guarding against null on the first call. A timed-out transfer worries me: a late callback might still touch the closed connection or call Set on the closed event. That needs checking in the handlers. It's probably a reason to make Disconnect tolerate being called twice. Tests should pin that connections get disconnected after a timeout and after a redirect.